The database-model class for activity double-reward detail rows stops at its remark field. It cannot hold the row's own ID, the parent activity, the item's class, object and property IDs, or the multiplier. Code that loads or saves these rows needs the whole record.

Right now the class ends with the `Remark` property, written in the m_-prefixed backing-field style. Nothing in it can hold the row key, the link to the parent activity, the class/object/property triple that identifies what is doubled, or the multiplier. Any mapper filling this model has nowhere to put those values. The same gap exists in a sibling model, which needs `ADRDId`, `ADId`, `RTId`, `DoubleNum` and `IsContainFirst`. Other reward-style models are getting their ClassId/ObjId/PropId triple as well.

I'll add plain int properties: `ADRDId`, `ADId`, `ClassId`, `ObjId`, `PropId` and `DoubleNum`. They follow this file's m_ field convention rather than the underscore style of the new classes, so the file stays consistent. Some sibling models use int? or double where a column is nullable or fractional. I still need to check whether any of these columns is nullable, or whether `DoubleNum` can be fractional, because a null would fail to map onto int. The data-access mapping and any queries probably need updating to populate the new fields. A test should load a row and check that each new property comes back with the stored value.